Several property grid editors misbehave. Picking from an enum drop-down hands back the entry's name as text rather than an enum value, and closing it with nothing picked clears the property. The file name editor only accepts files that already exist, so a new output or base file name cannot be entered. Slider editors for decimal settings can shift a value such as 0.57 down by one step just by opening them. The ratio editor's form is never disposed. Each editor should return a correct, correctly typed value and free what it creates.

In the enum editor, after `_wfes.DropDownControl` returns, `value` is replaced with whatever `RefreshList()` gives back. That is a string name, or null when nothing is selected. So the grid gets a string for an enum-typed property, and cancelling wipes the value. I keep the string in a local. Only when it is non-null do I convert it with `System.Enum.Parse` against `value.GetType()`. Otherwise the incoming value passes through unchanged. Parsing against the runtime type of the current value avoids having to look up the property type separately.

The file name editor builds an `OpenFileDialog` with `CheckFileExists`, then checks `File.Exists` again before acting. A name that does not exist yet, such as a base name for files still to be written, is therefore refused twice. Clearing the flag on the open dialog would be the smallest edit. A `SaveFileDialog` fits the meaning better, though: it lets the user type a new name. I set `OverwritePrompt` to false, because picking an existing file here overwrites nothing and the prompt would only confuse. `CheckPathExists` stays. The later check becomes whether the directory of the chosen path exists. A bare file name with no directory probably fails that check, since `GetDirectoryName` returns an empty string for it. The dialog normally returns a full path, so I accept that.

The slider editor scales doubles by 100 and casts straight to int. Binary doubles make 0.57*100 slightly less than 57, so truncation gives 56. The value that comes back, probably divided by 100 again, has then drifted. `Math.Round` on the minimum, maximum and current value keeps all three consistent. The integer branch stays as it is. In the ratio editor, `mycontrol` is shown modally and never disposed. I dispose it only after its `Ratio` has been read into the result string. The same pattern of disposing modal forms after use is being applied in other files in this change set.

A test should check four things. The enum editor yields a value of the enum type for a selection and the original value when nothing is selected. 0.57 maps to trackbar value 57. A minimum and maximum such as 0.1 and 0.9 map to 10 and 90. A non-existent file in an existing folder is accepted. The dialog paths are hard to drive automatically and may need manual checking.